The drop-down editor that lets the property grid pick one of a panel's inner container frames fills its list with entries of a helper class whose name, JNSW, tells a reader nothing. The class just pairs a frame (or null) with a display name, but anyone maintaining the editor has to find its definition to learn that. I want the helper to carry a descriptive name that says it is a list entry for a container frame. Every place in the editor that creates or casts these entries should use it, and the editor's behavior must stay exactly as it is today.

Today FillListbox adds one JNSW per frame of the panel, in collection order, each built from the frame and a formatted label. When addDefaultFrame is set it adds one more JNSW that wraps null. EditValue later casts the list's SelectedItem back to JNSW and returns its Value. The helper class holds only a value object and a name, so its meaningless name is the whole problem. The fix is a pure rename to ContainerFrameListItem, both the class declaration and its internal constructor, plus updates to every reference.

I'm renaming the class rather than swapping it for a generic pair or a plain object with a custom display string. That keeps the type exactly as it is: internal, the same two fields, the same constructor signature. The ListBox will keep showing items and handing them back the same way, and the cast in EditValue stays a direct cast. Anything wider would risk changing how the drop-down displays entries or how the null entry behaves, and that is outside the goal.

In this editor I need to update the two Items.Add calls in FillListbox and the cast in EditValue. I also need to update the header comment and the FillListbox summary, which both name the old type. The label format strings and their encoded fragments stay untouched. I should search the rest of the project for other uses of JNSW, since any other editor using the helper would otherwise stop compiling. The build is the main check. A test would pin down that FillListbox yields one ContainerFrameListItem per frame in order, plus a null-valued entry when requested. It would also pin down that the selection matches the default frame by reference, and that EditValue returns the chosen entry's Value.